The game code no longer matches the renamed enums it depends on. The lobby-start broadcast uses an old network message name. The bonus-ship checks compare against an old "empty" ship type value. The project needs to build again, with no change in how the game starts or which bonus ships get unlocked.

When the host starts a game from the lobby, this code broadcasts NetworkMessageType.StartingGame. Later, while setting up home planets, it unlocks a bonus ship only when StartingBonusShipType, or Game.TestAIType, differs from ShipType.Empty. The enums were reorganised elsewhere. Network messages now carry direction prefixes, such as the C_ prefix for server-to-client messages seen in the other handlers. The "no ship" sentinel for ShipType is now None. The message sent at this point tells clients the host is generating the game, so its new name is probably C_GameBeingGeneratedByHost.

This is a straight rename, so I am not adding aliases on the old names. The meaning stays the same: a planet with no bonus ship still skips UnlockBonusShipType. One thing needs checking: None must be the same default value that planets and TestAIType get, not a separate value. If it isn't, every planet would unlock a bogus ship. A test should start a lobby game and check two things: clients get the generating message, and only planets with a real bonus ship unlock one.